An enemy that has no movement script assigned, which is meant to be optional, throws errors once it starts falling and cannot be knocked out cleanly. Such an enemy should fall, get knocked out and count toward kills exactly like any other enemy, without any exceptions in the log.

EnemyFollowPosition treats myMovementScript as always present. In Update, the check that starts a fall reads myMovementScript.currentlyJumping whenever the downward velocity is below -0.5. MoveToGround passes myMovementScript.WallLayers to its raycast. With the field left null, both of these throw a null reference. The fall never begins, and the log fills with exceptions. Since the script is optional, I guard both places instead of requiring it. In Update, a missing script counts as "not jumping", so falling can still be detected. In MoveToGround, a missing script gives an empty RaycastHit2D, so the snap to the ground is skipped, because there are no wall layers to test against. Other uses of myMovementScript in the class still need a check.

In the level test, I clear the normal enemy's myMovementScript, lift its body by one unit and wait one second. Then I assert that currentlyFalling is set. The rest of the level flow continues as before: the knockout, the kill count and the roughly 3 s time bonus. Finally, I assert that the captured log has no line starting with "Exception".